The shared application state (the establishment database connection `BaseEtab` and the current establishment `EtabEnCours`) is being grouped under a single `Etat` entry point in AramisBase.SERVICE. It is no longer a namespace that each service imports. This charges/medical-material import service still reaches those members through the old namespace import, so it does not build against the reorganised base library.

The service needs to reach the same state through the new entry point and keep exactly its current behaviour. That covers RHS lookup by stay identifier and the creation, drop, insertion and selection on the charge table.

Today this service brings `Quatevia.ENCC.AramisBase.SERVICE.Etat` into scope with a using directive and then calls `BaseEtab` and `EtabEnCours` unqualified. `BaseEtab` is the handle to the establishment database. Through it the service checks whether `RequeteSSR.TABLE_CHARGEMATMED` exists, drops and recreates it, inserts the formatted rows, and selects them back with `SELECT_CHARGE_MAT_MED`. `EtabEnCours.IdentSej` is passed to `RecupererRHS` whenever the stay identifier read from the file changes. The file also imports `AramisBase.SERVICE.Config`, but nothing in the parts I am touching uses it. I probably can drop that import along with `Etat`, once I confirm the compiler does not complain.

The need comes from the base library. `Etat` is becoming a type under `AramisBase.SERVICE` that exposes these members, instead of a namespace. The old using directive then no longer resolves, and the bare names `BaseEtab` and `EtabEnCours` no longer mean anything. `using Quatevia.ENCC.AramisBase.SERVICE;` is already present, so writing `Etat.BaseEtab` and `Etat.EtabEnCours` should resolve through that existing import.

I could try to keep the call sites short instead. One option is an alias, which one sibling service already uses for `BaseEtab`. Another is `using static`. The alias only moves the coupling into the header, and it would have to be redone per member and per file. `using static` depends on the language version the project compiles with, which I would need to check. Qualifying every access with `Etat.` is explicit and makes it obvious at each call that the code touches global state. It also matches how the other services in `Aramis.Service` are being updated, so I prefer it over a local shortcut.

The edge case I care about is name resolution. The file lives in `Quatevia.ENCC.Aramis.Service` and also imports `Aramis.DOMAINE` and `AramisBase.DOMAINE`. If any of those already defines something called `Etat`, the qualified name could bind to the wrong thing or become ambiguous. I need to look for that before relying on it. Beyond this file, every service that used the old namespace has to be updated the same way, including those touching `BaseMain` rather than `BaseEtab`. The base library's own consumers need the same check.

Nothing about behaviour should change, so a test should pin that down rather than the refactor itself. The build must succeed with no remaining reference to the old namespace. Importing a sample charge file must still drop and recreate the charge table. It must insert the same rows with their `IdRhs` linkage and read them back unchanged through the selection method. The RHS lookup must still receive the current establishment's stay identifier, so lines whose stay has no RHS are still rejected as before.